Test helpers can currently only produce an imported sample file whose 10-minute records use the star connection scheme, because the scheme value is hard-coded. We need tests that import the same sample with a delta (triangle) scheme to check how the program handles it. Tests also need to drive a file dialog other than "Open", such as a "Save" dialog, with the same setup the import helper already does. Existing tests that rely on the default star sample must keep working unchanged.

Today `Import` builds an inline action that finds the last plain ComboBox in the Mono file dialog, types the path into it, and presses the button labelled "Open". Before that it creates the Desktop folder, since the Mono dialog starts there. All of this is tied to opening a file. A test that has to save a file would copy the same logic with only the button text changed. So I am pulling it into a protected static helper that takes the path and the button text and returns an `Action<Form>`. The Desktop folder is created when the helper is called, before `OnDialogs` runs. That matches the current order, and the file-dialog part of `Import` shrinks to a single line.

The scheme gap comes from `Sample.File()`. Its `Interval` writes the constant 1 into the Shema slot of each 10-minute record, among DuN, DiN, Shema, Unom and KTT. I am threading a `shema` parameter through `File` and `Interval`, and `Imported` takes an optional `shema` that defaults to 1 and passes it on. Default arguments mean existing callers of `Imported()` and `Sample.File()` need no edits and still get star. The settings record in the Osn block keeps its star flag. Only the 10-minute records change, and the doc comment says so. A test of a mixed file should know that the settings say star while the records say delta.

The parameter is not validated. Values other than 1 and 2 pass straight into the record, which is acceptable in test data. A new test should import with shema 2 and check that the interval values shown or exported follow delta handling, probably that line voltages are treated as such. A second test should use the Save dialog through the new helper to check that the button lookup by text finds exactly one match.